The WIC imaging factory wrapper no longer builds against its own public signatures. Its methods for flip/rotate, scaling, creating a bitmap from an HBITMAP, creating a decoder and creating a predefined palette now take the imaging layer's own option enums instead of the raw TerraFX WIC enums, so callers no longer depend on the interop types. The factory still hands those values straight to the native calls. The wanted outcome is that these methods accept the managed enums and behave exactly as before, with the same values reaching WIC and the same errors for bad input.

Right now the factory wrapper passes `options`, `option`, `mode`, `metadataOptions` and `paletteType` straight into the native WIC calls. That only works while the parameters are typed as the TerraFX enums: `WICBitmapTransformOptions`, `WICBitmapAlphaChannelOption`, `WICBitmapInterpolationMode`, `WICDecodeOptions` and `WICBitmapPaletteType`. Once the public signatures use the imaging layer's own enums, C# will not convert between two enum types on its own. Every one of those call sites then stops compiling: `IWICBitmapFlipRotator::Initialize`, `CreateBitmapFromHBITMAP`, `IWICBitmapScaler::Initialize`, both decoder paths and `InitializePredefined`.

The fix I want is an explicit cast to the matching WIC enum at each native boundary. The managed enums are meant to mirror the WIC values one for one, so a cast is a zero-cost reinterpretation. I could write a switch per enum that maps each member. But that adds many lines, it has to be kept in step whenever the enums change, and it would need its own answer for values outside the known set. A plain cast keeps the wrapper as thin as it already is: the sizes are already cast to uint with a comment, and HBITMAP and HPALETTE are already cast from the raw handles.

The decoder path has two branches, and both must get the cast. One initializes a decoder that was created for an explicit container format. The other calls `CreateDecoderFromStream`. Both go through `tunnel.ThrowOnError`, and that stays as it is, so stream exceptions still surface the same way. Flag values matter for the transform options, which WIC combines as bits, so the managed enum has to be a flags enum with identical bit values. The casts also only reinterpret correctly if the underlying integer type and the numbering match. Those definitions probably sit with the other signature changes and still need a look. Out-of-range values are not checked here. They reach WIC unchanged, and a failing HRESULT becomes an exception through `ThrowOnError`, as before.

Nothing else in this file should need to change. Reference handling through `ComObjectRef.CreateRef`, the self handle, and the finally blocks that release the old bitmap source all stay as they are. The interface declarations and any callers that still pass WIC enums will need the matching update elsewhere.

A test should first pin down that each managed enum's numeric values equal the WIC constants. That is the assumption these casts rely on, and a reflection-based comparison over all members catches drift cheaply. Beyond that, a few behavioural checks are worth having. A 90-degree rotate should swap width and height. A scale with a chosen interpolation mode should succeed and give the requested size. A predefined palette, with and without the transparent colour, should report the expected colour count. Decoding a small image with each metadata option should succeed through both the explicit-format path and the stream path.